The heating report model does not compile in the build the heating tests use, so the heating report project, and with it the new flow-path page tests, cannot be built. It depends on the calculation-defaults report section, whose editor view model is not part of this build. It also relies on a few names that no longer resolve here: a product-component interface, the progress event's maximum argument, the report field type, and several unused namespaces. I want the report model to build as it stands so the report pages can be tested. Everything else the report shows should stay the same.

The heating report model's constructor takes a `BerechnungsVorgabenReportModel`, stores it, and exposes it as a property. According to the note I'm leaving, that section pulls in a `RohrreihenEditorViewModel` that belongs to no part of this build. As long as the constructor asks for it, the whole report model fails to compile. Nothing else in the class seems to read the property. So the smallest step is to comment out the parameter, the assignment and the property, and say why in a short inline note. Building a dummy defaults section would invent behaviour. Pulling in the missing editor would drag in a large UI dependency. Commenting it out keeps the spot easy to find and easy to restore once that view model exists in the build. Report templates that bind to `BerechnungsVorgabenReportModel` will lose that data, so that binding still needs a look.

Two more compile errors have the same cause: names that don't resolve here. `ProgressEvent` is built with a named argument `maximum:`, but the constructor available here probably calls that parameter `progressMaximum`. Renaming the argument keeps the value, 10, and the progress steps unchanged. `GetSafeProduktBezeichnung` takes an `IBauteilMitProdukt`, which probably lives in one of the namespaces that aren't available. Its body only reads `AusgelegterArtikel` and turns it into an article link for `_materialRepository.TryGetArticle`. `IRohrnetzBauteil` should carry that member, so I'll widen the parameter to it. I need to check that every caller passes something that is an `IRohrnetzBauteil`. That is probably the case, since the flow-path view models already use it as their reference component type.

With `IBauteilMitProdukt` gone, the imports for `Bauteile.Common`, `Bauteile.Helpers`, `KomplexeEinbauteile`, `EinbauteilSegmente`, `Teilstrecken.Bauteile`, the `Verteilerfolge` view models and the drinking-water valve technical data are unused. Some of them probably don't resolve at all. I'll drop them instead of leaving dead references. The constructor also calls `AddVariables` with a `new Field(...)`. That type probably sits in `Talrovel.Printing.Contracts.UniversalReportModel`, so I'll import that namespace explicitly.

This has to line up with the neighbouring pieces. `HydraulischerKreisViewModel` gets a constructor that takes the network number, the circuit, the component factory, the pump, the transfer section, and the room and material repositories. It uses the pump's pressure difference when a pump exists, and otherwise the circuit's own pump pressure. The flow-path report pages build on that view model. `ZirkulationspumpeReportModel` and `HydraulischesNetzReportModel` are new and minimal: they only keep the pump's component id and the network's circuit pages. That is enough for this class to reference them without implementing their full pages yet.

I'm keeping the dispatcher pumping in `UpdateProgress` as it is, with `Application.Current.Dispatcher.Invoke` at background priority. That is why the report model itself can't be instantiated under Mono's WindowsBase. It is also why testing goes through the page models and not the whole report. The `AlleFließwege` list still has no link to the UI context, and the progress steps stay in the same order.

The test builds the balanced two-radiator network with a pump and sets the pump to the network's operating point. It then creates one `HydraulischerKreisReportModel` per circulation circuit, the same way the report does. It should check that there are exactly two pages, told apart by total pipe length. Each page should show the same pump pressure, and, since there is no mixing circuit, the same value for the transfer circuit. Each page should list the rows "erf", "THV", "RLV" and "RGV" and have four result sections. For the far circuit, it should check the pipe friction share and the thermostatic valve's pressure drop, so that the pump pressure split per circuit is fixed.